When another device deletes a media item, the tombstone it syncs may carry the item's address instead of its id. Today the merge only matches tombstones by id, so a locally held copy survives and the deleted item comes back. Deletions must stick whichever way the item was identified.

In the loop over local rows that are not yet in `chosen`, the merge looks up a tombstone with `remoteTombs.TryGetValue(id, ...)` and `localTombs.TryGetValue(id, ...)`. A tombstone whose Id is the item's URL, such as the one the test sets for "d", never matches. The local row is then kept even though its ClientUpdatedUtc (t0) is older than the deletion (t0 plus one minute). Adding more key lookups inline at both sites would duplicate logic, so I'd move the matching into a `CoveringTombstone(localRow, tombs)` helper that takes the whole row. It can check the id and, probably, the row's address too. The existing rule stays as it is: the newer of the local and remote tombstones wins, and the row is dropped when that time is `>=` the row's update time.

The helper and any other tombstone lookups elsewhere in the merge, for remote rows for example, still need a look so they match the same way. The test should pin down that "d" is absent from the merged items, and that "a", "b" and "c" keep their earlier outcomes.